The test fixture that starts the in-process server makes its URL visible to every test through the environment before the server is listening. Tests in other collections that start meanwhile can pick up the URL and fail to connect. The URL should be advertised only once the server is reachable.

Today the fixture picks a free port and stops the probe listener. It starts TalvatroServer.Program.Main on a background thread with "--urls" and then sets TALVATRO_SERVER_URL right away. Only after that does it poll with a TcpClient, up to 300 times at 100 ms intervals, waiting for the port to accept. Since tests in other collections can run in parallel and probably read that environment variable to decide whether or where to reach a server, they may see the URL during the startup window and get connection failures that look flaky.

The smallest fix is to move the SetEnvironmentVariable call into the successful TcpClient branch, just before returning. If the loop times out, the variable is never set and the TimeoutException still fires, which is what we want. A short comment explains the ordering so nobody moves it back. A test could check that the variable is unset until the port accepts, though any race test is likely to stay timing-dependent.